The achievement classes compute their progress in a local variable called `single`. It says only that the value is a float, not what it holds, so every `CalculatePercentComplete` override and the progress check in the base `Achievement` class are harder to read than they need to be. Please rename that local in all of them so the name says it is a completion percentage. Behaviour must not change at all: the same values must be computed, floored, clamped and reported exactly as today. This is a readability cleanup that makes the achievement logic easier to review and extend.

Right now the base `Achievement` class, when `percentComplete` is below 100, calls `CalculatePercentComplete()` and stores the result in a local named `single`. If that value exceeds `percentComplete`, it assigns it and calls `Report()`. Each subclass override, such as `AchievementMedalKing`, `AchievementFlowMaster`, `AchievementBigPack`, `AchievementSaintBernard` and `AchievementExplorer`, starts with `single = 0f`, builds a percentage into it and returns it. Most return it through `Mathf.Floor`. `AchievementCrewLeader` and `AchievementBigPack` return it directly, and `AchievementBigPack` clamps it to 0–100 first.

The trouble is naming, not logic. `single` only names the type, which is what `float` already says. A reader has to follow each method to the end to see that the value is a percentage, even though the method name says so. The name `percent` states the meaning and matches `percentComplete` and `CalculatePercentComplete`, so I'll use it everywhere.

I considered removing the variable in the simpler methods and returning the expression directly, for example in `AchievementExplorer` or `AchievementSquisFan`. That would change the shape of several methods. Some of them, like `AchievementSaintBernard` and `AchievementBigPack`, reassign the variable in stages, so there is no uniform way to inline them. A pure rename keeps the task to readability, keeps every method's structure, and leaves nothing to judge on behaviour. Other odd names such as `count1`, `num` and `flag` could also use better names, but that is beyond this task and would widen the review.

Because the locals are method-scoped, there is nothing to collide with. None of these methods appears to declare another `percent` or have a parameter by that name, so the rename is a safe search within each method body. I still need to be careful that every use inside a method is renamed. These include the compound `*=` in `AchievementBigPack`, the assignments inside the `foreach`/`break` loops in `AchievementCharacterFan` and `AchievementSquisFan`, and the guarded assignment under `num > 0` in `AchievementRetroGamer`. A missed use would fail to compile, since `single` would no longer be declared in that method. Initial values, divisions, casts, clamps and the choice of floored versus unfloored return all stay exactly the same.

Nothing outside this file should need to change, since these are local variables and no signature or field changes. The edge cases already in the code stay as they are. `AchievementMedalKing`, `AchievementFlowMaster` and `AchievementWellTrained` divide by a count with no zero guard, while `AchievementRetroGamer` guards. I'm not touching those here.

For testing, it is enough that the project compiles and that each achievement's `CalculatePercentComplete` returns the same value for the same game state as before. If there are existing tests around achievement progress, they should pass unchanged. A quick check on a few representative cases would cover it: a floored partial percentage, the clamped `AchievementBigPack` value, and the all-or-nothing 100 from `AchievementAlphaDog`. With those, I'd also confirm that `Report()` still fires only when the new percentage strictly exceeds the stored one.